The hub page's image load has no error handling. If the Bing image archive cannot be reached, or it returns too few images for the featured slot, an exception escapes the async load handler and surfaces as an unhandled error. Instead, the user should see a message dialog containing the exception's message. The loading ring should keep spinning, since the load did not finish. This matters because a network outage or a short archive currently takes the app down rather than telling the user what went wrong.

Right now `navigationHelper_LoadState` is an `async void` handler. It fetches the archive XML with `HttpClient.GetStringAsync`, parses it, builds a `GroupContent` from the `image` elements, fills `DefaultViewModel`, and finally sets `IsLoading` to false. Nothing catches anything. Because the method is `async void`, any exception goes straight to the unhandled-error path. Two failures are easy to hit. `GetStringAsync` throws when the host refuses the connection. `firstGroup[5]` throws "Index was out of range." when fewer than six images come back, as the existing comment warns.

I could guard the index with a count check, but that fixes only one of several ways this body can fail. A refused connection, malformed XML, or an `image` element missing `url` or `copyright` (which gives a null dereference on `.Value`) would still escape. The handler is the top of this async chain, so I will wrap the whole body in one try/catch on `Exception`. The catch awaits a `Windows.UI.Popups.MessageDialog` built from `ex.Message`. The `using` for the `HttpClient` moves inside the try, so the client is still disposed before the dialog appears.

`IsLoading = false` stays as the last statement inside the try. Any failure skips it, and the ring keeps spinning, which is the intended signal that loading did not complete. One consequence: when the index fails, `FirstImage` and `Images` are already assigned before the throw, so the page may show partial data behind the dialog. I accept that; it is no worse than today. A dialog that fails to show from inside the catch would still escape, but I don't expect that path to need its own guard.

The test should pin down both failures. With an archive of five images, the last output line should start with "dialog: Index was out of range." and `IsLoading = False` must never appear. When the stub archive is killed before the app starts, the last line should start with "dialog: Connection refused". The existing test that expects an "unhandled:" line needs renaming and updating to match.